Every time the map view is created again, for example after navigating away and back, another handler gets attached to the toast service's ToastsChanged event, and the old handlers never go away. Each toast update then runs once for every view ever created, and it also touches views that are no longer shown. Toast updates should run once and should refresh only the map view that is currently live.

Right now the view-creation method subscribes a fresh lambda to toastService.ToastsChanged on every call, and nothing ever unsubscribes. Each lambda captures the view it was created in, through _nearbyToasts and UpdateAttachedDrawerViewsPositions. So the service keeps old MapView instances alive, and every change updates all of them on the main thread. The work grows with each recreation, and stale views are poked needlessly. One fix would be to unsubscribe in a teardown override, but that needs a stored delegate and relies on the lifecycle always being followed. Instead I remember in a static field the service that has already been subscribed, and only subscribe when the injected service differs. The handler then resolves the static Instance at dispatch time, so it always refreshes the current view.

Some edge cases still need a look. Instance has to be assigned before any toast event can fire, otherwise current is null. I should check where Instance is set. The old service's handler stays attached if the service is ever swapped, which is probably fine for a singleton. A test should recreate the view several times, raise ToastsChanged once, and confirm that only the latest instance updates, and only once.